A check group set to FailWhen AllFailed reports a failure, and fails the run, when it contains no entries, even though nothing actually failed. Empty groups should pass. Separately, running a SQL script file should not leave that file open afterwards.

When FailWhen is AllFailed, the group is judged a failure whenever anypass is false. A group with no entries never sets anypass or anyfail, so it fails and adds its FailureMessage as a Failure, or as a Warning when OnlyWarn is set. The rule should mean that there were results and every one of them failed. I'll require anyfail as well as !anypass. That keeps the all-absent case failing, keeps a mixed case passing, and lets an empty group through. OneFailed already keys on anyfail, so it needs no change. I'll add an assertion to AllFailed_FailsOnlyWhenNothingPasses that a group with no files returns true, next to the existing pass and fail cases.

In the SQL execution path, the script is read with fileInfo.OpenText().ReadToEnd(). The reader is never disposed, so the file handle probably stays open until finalization. File.ReadAllText on fileInfo.FullName reads the same text and closes the file. I'll leave the connection handling and the command timeout as they are.